The wrapper methods in the Udon extern modules store the pointer that comes back from the native invoke under opaque local names such as num, num2, intPtr and intPtr2. The same value has a different name in each file, and sometimes a different name from method to method within one file. This makes the code hard to read and hard to compare. The nearby comments also have trouble naming the value they talk about. I want the native return value named plainly and the same way in every module, with no change in behaviour, so the wrappers read consistently and review is easier.

In this file, GetExternFunctionParameterCount calls il2cpp_runtime_invoke against the virtual method resolved for this object. It keeps the returned pointer in num2, calls Il2CppException.RaiseExceptionIfNecessary, and then reads the int from il2cpp_object_unbox(num2). GetExternFunctionDelegate does the same invoke and then copies num2 into num3. It returns null when num2 is zero and otherwise builds a new UdonExternDelegate around num3. The name num2 says nothing about the value. It only reads as "second number" because num1 holds the marshalled signature string. Other modules use num, intPtr or intPtr2 for the same thing, which makes comparing them across files needlessly awkward.

I plan a pure rename to result wherever the invoke's return value is held. It describes what the value is, it does not clash with existing locals such as exc, args, num1 or num3, and it reads well in the comments. One comment in another module refers to intPtr by name, so it has to say result after the rename. I could also drop num3 in the delegate method and pass the pointer straight through, since it is only a copy. But that changes the method's shape beyond a rename, so I am keeping num3 and only pointing it at result. num1 stays as it is, because it is not the return value. Changing it would widen the edit without making the return path any clearer.

The edge cases are the existing ones, and none of them move. RaiseExceptionIfNecessary still runs before the result is read. The parameter count is still unboxed and dereferenced with no null check. The delegate path still maps a zero pointer to null instead of wrapping address zero. Because I change only names, the order of evaluation stays exactly as it is. The same rename has to go through the other extern modules: the get_Name getters, the parameter-count methods and the delegate methods in each one. Any comment that quotes the old local name needs updating too, so it does not point at a variable that no longer exists. Each file has to be checked so that no new name collides with an existing local in the same scope.

Testing mostly confirms that nothing changed. Every module should still compile. For a sample module, a test can check three things: get_Name returns the expected string, GetExternFunctionParameterCount returns the same count as before for a known signature, and GetExternFunctionDelegate returns a delegate for a known signature. If the native side can return zero, the test can also check that the delegate method still gives null for it.